A stinger does not begin its orbit where it was spawned. Its starting angle around the target is mirrored across the diagonal, so it visibly snaps to a different position on its first frame. Separately, a stinger whose orbit interval is zero should switch straight to attack rather than spend a frame in orbit. The stinger should start exactly where it was placed.

Right now the start angle is computed as Mathf.Atan2(x, y) from the offset between the stinger and its target. That measures the angle from the +y axis. TraceBehaviour places the projectile with cos on x, which means it expects an angle measured from +x. The mismatch reflects the start position across the diagonal. Swapping the arguments to Atan2(y, x) gives the angle from +x, which fits how the position is rebuilt, so the first placed frame matches the spawn point. I prefer this to adjusting the placement side because the placement convention is probably shared with other trace-style projectiles. The existing comment that excuses the mirroring has to go.

In ORBIT mode the switch uses a strict ModeInterval < pastTime. When ModeInterval is zero and pastTime is zero, the check fails, the else branch runs, and it divides by ModeInterval. Changing the check to <= means a zero interval switches mode before any division happens. The test should pin down that the stinger's first path point lies at the angle it was spawned at, to within a small tolerance. It should also check that the stinger still orbits and then spirals in.